Deleting a title can leave the database half-changed. DeleteTytulAdds removes the rows in TytulA, TytulC and TytulE and then the Tytul row, but if any step fails, the earlier deletes stay. The title is then left with some of its child data gone while the method reports failure. Also, when a database statement throws, the connection is never closed, so the database file can stay open. A delete should happen completely or not at all, and the connection should always be released, whether the operation succeeds or fails.

Today both methods in this part of the file open an OleDbConnection and run their statements inside a try. They call sqlConnection.Close() only at the end of that try, so any exception skips it. The earlier method's own comment admits this: after an exception the connection is left for the garbage collector. DeleteTytulAdds runs four deletes on one connection with no transaction, in the order TytulA, TytulC, TytulE, then Tytul. If, for example, the final Tytul delete fails, the three child deletes are already committed. The method returns false, but the data has lost part of the title. The doc comment describes exactly that behaviour.

There are two separate causes. The first is that Close sits on the success path only. The second is that there is no transaction around the four deletes. For the first, I move Close into a finally block and guard it with a null check, because the constructor could throw before sqlConnection is assigned. The other obvious route would be a using block, and it would do the same job. But both methods already declare the variables up front and pass the connection to the commands. A finally keeps the existing structure and the catch handling of showMessage and ret exactly as they are.

For the transaction, I call BeginTransaction right after Open and commit after the last delete. I pass the transaction to every OleDbCommand. OleDb requires this: a command on a connection with a pending local transaction throws if its Transaction property is not set. So every one of the four constructors needs the third argument, not just some of them. In the catch I roll back only if sqlTransaction is non-null, since Open or BeginTransaction itself may be what failed. The delete order, children first and Tytul last, stays as it is. The comment about keeping that order still applies inside the transaction.

There are edge cases. Rollback can itself throw, for example if the connection dropped. As written that would escape the catch, though the finally still closes the connection. I accept that for now rather than nest another try. If Commit throws, control goes to the catch and Rollback is attempted, which is the expected pattern. Closing a connection with an uncommitted transaction would roll back anyway, but the explicit Rollback makes the intent clear. The doc comment on DeleteTytulAdds has to be rewritten to say the deletes run in one transaction and are rolled back on failure. The stale comment in the first method about the garbage collector goes away.

A test should force a failure partway through, for instance on the final Tytul delete or on an earlier child delete. It should then check that the rows already deleted in TytulA, TytulC and TytulE are still present and that the method returns false. A success case should confirm that all four tables lose the title's rows. For the connection handling, the test should check that after a failing statement the database file is not left locked, for example by reopening it exclusively. It should also cover a connection-string failure, to confirm that the null guards do not throw in finally or catch.